When building a refund order payload, the code crashes if the external SKU description for the payment destination has no '|' separator, or if no matching row is found at all. In those cases the order should still be built, with the subscription id sent empty, rather than failing the whole request.

Right now descSkuExt comes from GetDescSkuExterno, which according to its comment throws when ID_ATENDIMENTO_PGTO_DESTINO is null but returns null when no row matches. The code then calls Split('|') straight away, so a null result throws a null reference. When there is a refund, the code reads arr[0] as id_type and arr[1] as subscription_id, and the comment notes that arr[1] only exists if the description contains a '|'. A description without a separator therefore goes out of bounds. Both cases break the request over data that is merely incomplete.

I'll coalesce the lookup result to an empty string, so Split always gets a string. Splitting an empty string returns one empty element, which means arr[0] is still valid and id_type becomes empty. For subscription_id I'll guard on arr.Length > 1 and fall back to an empty string. I'm not throwing a descriptive error, because the goal is to keep sending the order. The null-ID throw inside GetDescSkuExterno stays as it is. Tests should cover these cases: a null lookup, a description without a '|', the normal "A | B" form with trimming, and input with more than one '|', where only the first two parts are used.